The updater tests run the Updater against a hand-written copy of the Shell's "Application" config section that the test class keeps inline as a string. The real config file the Shell ships can change, for example its default apiAddress or its section type, and these tests would keep passing against the outdated copy. The Updater has to work on the file that is actually deployed. The tests should exercise the Shell's shipped config file. The expected values for the attributes the updater leaves alone should come from that file, and a no-op run should leave it exactly as shipped.

Right now RunUpdater writes a fixed ShellConfig string to ConfigPath, which is the Shell's config name in the parent of the test base directory. It then invokes the Updater assembly's entry point with one argument. The theory cases assume that string's values: apiAddress http://127.0.0.1:1, connectMode tcp, language en-US. The final test asserts the file's text ends up equal to ShellConfig. None of this touches the config that the Shell really ships. Because the tests reference the Shell, its config file is copied into the test base directory, so I can copy it to ConfigPath (overwriting) instead of writing my own text.

With the shipped file, the untouched-attribute expectations change. The shipped apiAddress is https://linkup-server.example, the same value the shell-config test already checks alongside tcp and en-US. So the connectmode and language cases expect that address, and the apiaddress case is unchanged. The last test should compare the result against the shipped file's own text read from the base directory, not a constant. That also pins down that the updater keeps formatting, comments and the modules section exactly as shipped, which the inline string never covered. I drop the ShellConfig constant entirely so no stale copy remains.

One thing to watch is that copying instead of writing keeps the shipped encoding and line endings. Comparing with ReadAllText on both sides handles that. The ConfigurationService tests separately stop asserting address and connect mode, since these tests and the shell-config test now cover them. The shared AppDomain helper belongs to that other work and doesn't affect this file.